In the garage menu, the ship stats UI can show the wrong upgrade level, or fail, when it refreshes before the stat slider has been updated. The level text for each slot should always match the currently selected ship, whatever order the UI updates run in.

Right now the level calculation in ShipStatsUI takes the ship's base upgrade level from _currentStats.GetUpgrade(SlotType).Level. The existing comment admits this depends on UpdateSlider having set _currentStats first. If this path runs before UpdateSlider, for example on the first display or right after the selection changes, _currentStats holds either the previous ship's stats or nothing. That gives a stale level or probably a null reference. The PlayerShipData already comes from GarageMenu.CurrentItem, so the base stats should come from that same source.

I plan to read GarageMenu.CurrentItem.ShipStats directly and pass its upgrade level into GetUpgradeLevel. I could also force UpdateSlider to run first, but that couples two unrelated refreshes and does slider work as a side effect. I'll keep the existing null check on newData. I still need to confirm that CurrentItem.ShipStats is never null whenever PlayerShipData is set. A test should switch the selected ship and check that the level text reflects the new ship's base level before any slider update happens.